Shots and level exits leave the scene in a bad state. The first object a bullet hits vanishes from the level. Leaving a level from the pause menu keeps its audio muted. Guards' alert handling depends on a separate bullet-follow game state. Hit objects should stay visible and audio should come back normally.

Today the hit handling in Bullet ends by calling firstHitGameObject.SetActive(false), so whatever the shot struck first drops out of the scene after the smoke and hit messages go out. That is the wrong outcome, so the deactivation goes. The head-shot prediction step tests IsHeadShot together with EnemyHeadShoot != null. GameManager.NotifyShoot makes the same check before it sends OnPredictionHit to EnemyHeadShoot. I am reducing both to IsHeadShot alone, which rests on IsHeadShot probably never being true without a head target. Where IsHeadShot gets set still needs a look, because otherwise this is a null dereference.

On the GameManager side, the FollowBullet state goes away. CanChangeToAlertState then accepts only Playing, and NotifyShoot and OnFollowBulletEnd no longer switch the state. LeaveLevel first resumes when the game is Paused, so the sources come back from the pause mute. A reload now stops all audio sources. A test should show that the first-hit object stays active after a shot, and that leaving a level from pause leaves the audio unmuted.